The status indicator in the PowerPoint slideshow controller sets ellipse1's color in several places: the flag toggle, the swipe-left and swipe-right handlers, and the "まえ" voice command along with the one before it. Every one of these wraps each hex literal passed to Color.FromRgb in an explicit (byte) cast. The casts are noise. They make simple color assignments harder to read and compare. I want these color calls written plainly with no change in behavior. The same colors must show for the same gestures and voice commands.

Each place that updates ellipse1.Fill builds a new SolidColorBrush from Color.FromRgb and casts every argument to byte, for example (byte)0xff or (byte)0x00. The colors are green and black in the flag toggle, red and blue in the swipe handlers, a darker red (0xcc) for the voice command just before "まえ", and blue for "まえ". FromRgb takes byte parameters. Each literal is a constant between 0x00 and 0xff, so C# converts it to byte implicitly as a constant expression. The casts add nothing.

My plan is to remove the casts and leave the literal values exactly as they are. I'm not adding named color constants or a shared brush helper. That would be a bigger restructuring, and the code doesn't call for it. The goal here is only readability, with identical output. There is an edge case to keep in mind: implicit conversion works only for constants that fit in a byte. Every value here is at most 0xff, so it compiles cleanly. A value like 0x100, or an int variable, would need the cast again, but none of these calls use one. The branch handling "くろ" and any later color calls in this file probably follow the same pattern and are worth a look for consistency. I'm only changing the ones I know about.

Nothing else depends on these lines. The SendKeys calls, the Dispatcher.BeginInvoke wrapping, and the flag logic all stay the same. There is no behavior to test beyond a successful build. A manual check, or a small assertion that the fill colors still match after a swipe or voice command, would confirm the RGB values are unchanged.